The book-reading form no longer builds against the Chant text-to-speech library the project now uses. Its startup code (access keys, engine choice, speed, volume), its callback registration and its word-event handling still refer to Chant property, callback and resource names that the library no longer provides. Because of this, reading aloud and word highlighting in this form cannot work. The form should compile against the current library and keep its behaviour: same engine, speed and volume from settings, the same events, and the same word highlighting while text is read.

Today the form creates `VoceChantTTS` as an `NChantTTS`, sets two access keys and the engine with `SetStringProperty`, and sets speed and volume from `My.Settings.VelocitaVoce` and `My.Settings.VolumeVoce` with `SetNumberProperty`. `RegistraEventi` registers five callbacks: speak end, runtime error, playback stopped, speak start and word start. The event handler reads the TTS event resource count once, and for each pass it reads the event at index 0. It checks the event type through `GetNumberProperty`, treating 4 as a sentence whose words it has to find, and then removes index 0 so the queue drains in arrival order.

The problem is naming. Every enum member the form uses, such as `ChantStringProperty.ChantSpeechKitPassword`, `ChantNumberProperty.ChantSpeakingSpeed`, `ChantCallback.ChantWordStart` and `ChantSpeechResource.ChantTTSEventResource`, follows an older naming scheme. The library now exposes prefixed names: `CSP…` for string properties, `CNP…` for number properties, `CC…` for callbacks and `CSR…` for resources. The library-selection form is being moved to the same names (`CSPUserAccessKey`, `CSPEngine`, `CNPSpeed`, `CNPVolume`, `CCTTSStarted`, `CCTTSDone`), so this form has to match it.

I will do a one-to-one rename and change nothing else. The two password properties become `CSPUserAccessKey` and `CSPApplicationAccessKey`, and the activated engine becomes `CSPEngine`. Speed and volume become `CNPSpeed` and `CNPVolume`, and the event type becomes `CNPEventType`. The event resource becomes `CSRTTSEvent` in both the count call and the remove call. For the callbacks, speak end maps to `CCTTSDone` and runtime error to `CCAPIError`. Playback stopped maps to `CCDAudioStop`, speak start to `CCTTSStarted` and word start to `CCTTSWordPosition`. I could take the chance to rework the event loop or wrap the library behind a helper. That would mix a behaviour change into what should be a mechanical migration, and the drain-from-index-0 logic and its comments are worth keeping exactly as they are. The placeholder key strings stay unchanged.

The numeric comparison is the edge case I worry about. `TipoCallback = 4` is a bare literal standing for "sentence". If the library renumbered its event types along with the names, the comparison would still compile but would quietly stop matching, and word highlighting would die without any error. I need to check the library's event-type values before trusting the literal. The same concern applies to `CNPSpeed` and `CNPVolume`: I should check whether the stored settings values still fall in the range the library expects. I should also confirm that the new callback names carry the same meaning as the old ones. `CCTTSWordPosition` in particular should still fire per word or sentence with a usable `Position`.

Other code probably needs attention too. `VoceChantTTS_HasEvent` depends on these callbacks, and it likely branches on callback identifiers. If it names the old members, it needs the same rename, and any other form that talks to Chant should be checked as well. The library-selection form is already being moved to the new names alongside this one.

A test should first confirm that the project builds. Then, reading a short passage with highlighting enabled, it should check that the start and done events arrive and that words are highlighted in order. It should also check that the event queue empties after each handler pass, and that the speed and volume from settings audibly apply. Stopping playback mid-read should raise the stop event without leaving stale events behind.